The hint test only checks that the hint counter reads 9 after a tap. It never checks that a hint marker actually appears on the table. It also never checks what happens when the hint finds no move. Both should be covered so a quiet regression in hint behaviour gets caught.

Today the test deals a game, taps the Hint button, waits a second and asserts that Hint/Count reads "9". Then it moves on to the shop path with the hint item emptied. The marker could fail to show and this part would still pass. Two things should be pinned down. First, after a tap on a fresh deal, a "HINT(Clone)" appears among what Table shows. Second, the count reads "9".

I shorten that first wait to 0.2. The marker is probably transient, and a full second risks looking after it has gone.

The second case needs a position where the hint's own rules find nothing. Playing "H1>F S11>D12" leaves tops H13 H8 H11 H7 S11 H3 D11 and no waste card. The only real continuation there is drawing, which the hint does not suggest. I wait 1 so the moves settle, then tap Hint and wait 0.2. I assert that no "HINT(Clone)" is shown and the count still reads "9", so nothing was spent. The existing shop check stays after this.